A clock tag loses its time zone settings on a round trip. The markup parser reads the three time zone values (time zone, time zone path and Windows time zone path), but writing the tag back out emits only bounds, font, colours, horizontal alignment and style. A clock set to another zone therefore reverts to the default zone once the page is saved and reloaded. The serialized output should carry whichever time zone settings are present and skip those that are empty. The class documentation should describe this behaviour.

Today ToBridarixTVString builds the `<CLOCK>` string from five pieces: the bounds rectangle, the `{F…}` font number, the colour block, the horizontal alignment and the `{STYLE n}` entry. TimeZone, TimeZonePath and WindowsTimeZonePath are populated when the tag is parsed, but they never appear in the output. The class summary even says they are "read but never emitted". The cause is not a mistake in some other function. The format call simply never includes these values.

I'll add three more format slots after the style, one for each setting. Each slot gives an empty string when the value is null or empty, and otherwise gives "{" + the key constant + value + "}". I'm using the existing PARAMKEY_TIMEZONE, PARAMKEY_TIMEZONEPATH and PARAMKEY_WINDOWSTIMEZONEPATH constants, so the writer uses the same keys the parser matches. I write no space between key and value because those keys probably already carry their own separator. The STYLE entry adds a space explicitly, so I still need to check the key definitions and the parser's matching to confirm the output reads back. Skipping empty values means clocks with no zone produce exactly the same string as now, which keeps existing files stable. I'll also update the summary comment.

A test should cover three cases. A tag with all three values set must serialize and re-parse to the same values. A tag with none set must match the current output. A tag with only one value set must produce only that one entry. Values containing braces could break the markup, so I'll check how the parser handles them.